If you leave the chick village while rescued chicks are still dropping in, the save counts some chicks twice. Each chick that has landed is already added to the population, but the whole queue is kept too, so on the next visit those chicks are counted again. The population should always be exactly what was rescued, whenever the player leaves mid-drop.

Right now the spawn coroutine in Idle_Controller loops up to SavingScript.instance.chicksInQueue. For every chick it spawns, it increments SavingScript.instance.chicks and then waits 1.2 seconds. The queue is only set to 0 after the loop ends. If the player presses the map button partway through, the save has the chicks that already landed in `chicks` and still lists them in `chicksInQueue`. On the next load they come back as saved chicks and get queued again. The fix is to take each chick out of the queue at the moment it is counted, so that `chicks + chicksInQueue` always equals the number rescued.

Decrementing the field while the loop condition reads it would cut the loop short, roughly halving the spawns. So I read the queue length once into a local before the loop and compare against that. I keep the final reset to 0 as a harmless safety. The indexing offset by chicksPopulationOnStart stays unchanged. A test should enter with three chicks queued, leave almost at once, and check that chicks plus queue is still 3. It should then re-enter, let the drop finish, and check that both the save and the village list hold exactly 3 chicks.